Tool windows and plugins that list source elements, such as the complexity metrics members list, each have to draw an element's icon from the shared source model image list and find the open text view for the element's file. Every caller repeats that lookup. Elements should offer both directly: draw their own image at a given point, and report the open view showing their file.

Today an element only exposes GetImageIndex, which returns -1 when it has no image, and FileNode for its source file. Any caller that wants to paint the icon has to fetch SourceModelImages itself and check the index against the list before drawing. To find an editor, it has to walk SolriNex.TextViews and compare document names itself. I'll add a DrawImage(graphics, x, y) method on the element. It does nothing when graphics is null, when the index is negative, or when the index is at or past Images.Count, so a missing or stale icon never throws. I'll also add a View property. It returns null when FileNode is null, and otherwise returns the first view whose TextDocument is non-null and whose FullName matches the file name ignoring case. Paths on Windows differ in case, so an exact compare would miss views.

Callers such as the metrics plugin can then use these instead of their own code. A test should pin down four cases: no drawing for index -1, no drawing for an out-of-range index, a null View for elements without a file, and a match across case differences.